In the stock-by-place report, filtering the grid on the item code, for example item_no = '9SI001', breaks the page query. The totals report one matching row, but the page does not come back with it. The filtered page should return exactly the rows the totals count.

The page query in the stock-by-place service builds CTEs over det. The CTE retbystock selects place_no and item_no under the same names that det uses, and detbystock left-joins det to it as rs. A grid filter written as a bare column, such as item_no = '...', probably lands in the WHERE of detbystock, where both det and rs are in scope. SQL Server then rejects the column as ambiguous. The sum query likely builds its SQL differently, which is why the total comes out at 1 while the page fails.

I could prefix the filter with det., but the filter is free text from the grid and rewriting it reliably is fragile. The cleaner fix is to alias retbystock's columns as rs_place_no and rs_item_no and join on those. That way, only det exposes place_no and item_no, and whatever the filter says resolves unambiguously. A filter on place_no is covered the same way. The test should filter on item_no and assert two things: CreateReportSum gives a total of 1, and Query over positions 1–50 returns that single row with item_no 9SI001.